The integration tests read nested JSON answers by casting straight to Dictionary<string, object> and object[], for example stored["Users"][0]["CtAmount"] in the finance performance test. These casts are long, hard to read and fail with a bare InvalidCastException that hides which field was wrong. Nested-field reads in tests should be short and readable, and a mismatch in shape should be easy to diagnose.

Across the test classes, each endpoint answer from Json or Post is a dictionary whose nested values get cast inline. In the finance test, the automatic and stored performance orders are cast to Dictionary<string, object>. Reaching the first user's CtAmount takes a cast to object[], an index, and then a dictionary cast, all in one expression. The warehouse, HR, customer, quotation and stock tests repeat the same cast pattern. I plan to route these reads through two small shared helpers. D turns a value into a dictionary. At walks a path of keys and indices, such as stored, "Users", 0, "CtAmount". Both probably belong in the common test base beside Json, Form and Page, so every test class can use them. That location still needs a look.

I am keeping the helpers thin rather than building a typed model for each response. The tests deliberately check the raw JSON contract, and the assertions should stay as they are: 100 and 50 for the amounts, 50 for each user ratio. The Users list that is cast and mapped with Cast<Dictionary<string, object>> is left alone, because it already reads clearly. At has to handle both string keys and integer indices. When a step goes wrong, the error should name that step so a shape mismatch is easy to trace. The tests themselves pin the behaviour, so the same values must still pass once the helpers are in place.